Only the BDE dataset is read properly from a form file today. Any other dataset class that derives from TDataSet is not treated as a streamable VCL component, so its persistent fields are not tied to it and its loading hooks do not run. Every dataset should load from a form file the same way. Separately, Lookup on the BDE dataset should follow the Delphi contract: it returns Null when no record matches and Unassigned when the dataset is closed and no search runs. Ported code tests for these values and currently sees something else.

Right now TBDEDataSet is the only class that implements IVclComponent. Its explicit Loaded calls TComponentHelper.Loaded and then the dataset's own Loaded. Its ReadState calls BeginLoading and TComponentHelper.ReadState. It then walks the owner's components and sets DataSet on every TField that has no dataset yet and whose parent component is this dataset. The remaining members forward to TComponentHelper, return a fixed value (null from GetChildOwner, the dataset itself from GetChildParent), or do nothing. TDataSet does not implement the interface, so any other descendant skips all of this when it is streamed, and its persistent fields are left orphaned.

I could copy the block into each dataset class, but nothing in it is specific to the BDE. It uses only BeginLoading, Loaded, the owner and field DataSet, and those are probably all members of TDataSet. I still need to confirm they are reachable from there. So I'll move the whole implementation into the base class, which is already partial, and add IVclComponent to its base list. TBDEDataSet then drops the interface and inherits it. Keeping the interface on the derived class as well would re-implement it and shadow the base mapping, which I don't want. I'll also make TBDEDataSet partial, so the Lookup override can live in its own file.

The override returns Variants.Unassigned() when Active is false and never calls the base search. Otherwise it calls base.Lookup and maps a null result to Variants.Null(). This assumes the base returns a null reference when nothing matches, and I should check that. A matching row must still pass through unchanged.

Tests should cover several cases. A non-BDE descendant loaded from a form with persistent fields should end up with those fields attached, and its Loaded should run. A BDE dataset should still stream exactly as before. A field that already has a DataSet should be left alone. Lookup on a closed BDE dataset should give Unassigned, a missing key on an open one should give Null, and a matching key should give the result fields.